Once a rack is stocked and its piece sells, the player has no way to pick up the coins. The shop floor's furniture only gets a popover while stock mode is on, and that popover is only for stocking. Nothing on the floor lets the player collect earnings, clean up, or see that a piece is sold out. Every piece of furniture on the floor should carry its action bubble at all times, whatever the mode. Tapping the coin bubble after a sale should add the coins to the status bar. This closes the loop from stocking to selling to earning.

Right now FurnitureCollectionView only creates popovers from OnModeChanged. In stock mode it walks ViewModel.List. For each piece whose FurnitureNew is in EmptyFurnitures, it loads the FurnitureStockPopover prefab, parents it under the view, sets DataContext and keeps it in _stockPopovers. Leaving the mode clears them. Nothing else is ever put on the floor, so a piece that has sold something has nothing to tap. The action popover for coins, clean-up and sold-out needs a home, and this view is the natural one.

Unlike the stock popovers, the action popovers should not depend on the mode. They should follow the furniture list itself. I'll subscribe to ViewModel.List inside the same DelayBind and call OnListChanged once up front, the same way OnModeChanged is handled. I'll key them by FurnitureViewModel in a dictionary instead of a list. Then on each list change I can destroy the ones whose furniture is gone and create them only for newcomers. Rebuilding everything on every change would churn objects and lose any animation state. I take a ToList snapshot before removing, so I'm not changing the dictionary while iterating over its keys.

The instantiate, parent and set-DataContext sequence is now needed for two prefabs. I'll pull it into a generic Create<T> constrained to BaseView<FurnitureViewModel>, and the stock path will use it too. That assumes FurnitureActionPopover derives from BaseView<FurnitureViewModel> and that a "Views/UI/FurnitureActionPopover" prefab exists under Resources. Both still need checking. Whatever drives the coin, clean and sold-out states lives in the popover and its view model, not here. I'll update the class summary to describe both kinds of popover.

The host test should carry the existing stock scenario through to a sale. After the arrow tap, it runs a stretch of game time long enough to sell a piece. It then taps CoinButton on FurnitureActionPopover(Clone)#1 and asserts that CoinLabel moves from "50" to "60" between screens. That pins down that the action popovers exist outside stock mode and that collecting their coins reaches the status bar. It also keeps the checks that the stock popover disappears after stocking and that no unexpected exceptions show up.